The code scatters magic numbers. The end-of-message byte 4 is written as a bare literal in several places in the code table, the encoder and the decoder. The 48000 sample rate and various filter sizes are repeated across the modem, receiver and baseband files. I want each value named once and referenced everywhere, so a change can't leave a stale copy and the intent stays readable.

Right now BleepsCode uses a literal 4 for the EOT byte in four places. It adds 4 to the rank list. It rejects text whose UTF-8 bytes contain (byte)4. It looks up Varicode[4] for the end marker. It returns from the decoder when b == 4. Comments are the only thing tying these together. If one copy drifts, the encoder and decoder disagree about where a message ends. I'll give the byte a name, Eot, and use it at all four sites. A constant fits better than a lookup table, because the rank table already gives EOT rank 95 through insertion order, and that stays untouched.

The other files repeat 48000 and the decimation sizes. They will reference BleepsCode.SampleRate, so that constant has to exist and be public. In BbStream, the 2000 for the second lowpass becomes SampleRate / D1. The bare 4 and 200 become D2 and L2 / 2. That only holds if D1 is 24, D2 is 4 and L2 is 400, so I still need to check those values. The emoji key strip uses a Vs16 name. A round-trip encode/decode test and a test that rejects byte 4 should pass unchanged.